The login result enum in the backend User class spells its members in all caps, such as SUCCESS, which breaks the project's C# naming style. It should use PascalCase, such as Success, and every caller that compares against it needs to keep compiling and behaving as it does now.

In GuestAccountPopup, both the Facebook registration callback and the guest registration callback check `result == backend.User.LoginResult.SUCCESS`. On a match they set `Main.Instance.AccountLogin` and load the main scene; otherwise they take the else branch. The enum member is being renamed to `Success`, so these two comparisons stop compiling unless they follow the rename. The fix is a straight rename at each comparison, with no logic change. I'm not adding compatibility aliases or string matching, because a compile-time rename keeps things checked by the compiler.

Other callers need the same change. ReplaceAccountsPopup compares `User.LoginResult.SUCCESS` inside its SwitchGuestToFacebook callback and mentions SUCCESS in a comment, so the code and the comment both need updating. The other enum members probably get the same treatment, and any uses of them need a search. If the value is serialized by name anywhere, such as in analytics or save data, that also needs a look. A test should confirm that a success result still triggers the scene load or restart, and that a failure result doesn't.